Several COM wrapper property getters in the MSO layer store each late-bound result in a throwaway local before casting or wrapping it. This adds noise and, in one place, a pointless null-then-reassign step. I want these getters to read as direct one-step expressions, with behaviour unchanged.

In this file, the Data getter calls DynamicLink.InvokeGetProperty on innerObject, stores the result in a local named Data, and then casts it to string. The Result getter does the same under a local named Result before passing it to new Range(..., null). The locals add nothing and shadow the property names, which makes the code harder to read. I am folding each call straight into the cast or the constructor call. Semantics stay the same. The string cast still throws on a non-string COM value, and the Range still gets a null owner, so the existing comments stay accurate.

The same cleanup applies elsewhere. One Content getter drops its temporary. ShowHidden unboxes directly to bool. RefersToBookmark passes the COM object into the Bookmark constructor instead of constructing with null and then assigning Object. I need to confirm that the constructor stores its argument the same way the Object setter does, and I need to trim the RefersToBookmark doc comment. An unused Type.GetTypeFromProgID local also goes. Tests should pin the unchanged behaviour: the cast exceptions, the Range's null owner, and that a bookmark wraps the returned object.